The script's character/event table setup starts with per-entry size and creation-flag tables that are all zero and only two slots long. Scripts that build these tables get no usable entry sizes or flags. Each table kind needs real sizes and flags so script tables are built correctly.

Right now tbl_make_base and tbl_make_makFlg are bare two-element int arrays, so every read returns 0. A size of 0 per entry means any table the script builds from them has no usable layout. The creation flag is always 0 too. The arrays also look one short, because the script's table kinds seem to number three. Sibling tables in this partial class (amr_def_tbl, bup_pos_tbl, the gatya tables, map_floor_tbl and others) are being filled with real data instead of empty allocations or null fields, and this one follows the same approach.

I'll use array literals with three entries each: base sizes 16, 2, 3 and makFlg values 1, 2, 0. Short comments will say that base is the size of one record in the script's character/event table and makFlg is the creation flag. Anything that indexes these by table kind still needs a look, to confirm index 2 is now valid and that nothing assumes length 2. A test should check that index 2 is reachable, that each kind gives the expected record size and flag, and that a table built for kind 0 lays out 16-wide records.